The rank screen misbehaves when its tabs are used quickly. The wins list shows each player's PK rank and PK score instead of their win rank and win count. If I switch tabs while a list is still filling, rows from the old list keep arriving in the new one. If I tap several tabs before any answer comes back, every answer gets applied, so figures flash from lists I have left and rows can be added more than once. Only the tab tapped last should show: its own figures, and each of its rows exactly once.

RankCtrl fills a list in three steps. It asks the server, and in the callback it starts AddCPlayer or AddBPlayer with the answer and sets the MyRank and MyScore texts. Each Show method first calls StopCoroutine by name, but the coroutines are started from an IEnumerator. So the by-name stop probably does not reach them. ShowClassicRank also stops "AddPlayer", which is not a coroutine name at all, and the two Battle methods never stop AddBPlayer. The callbacks check only gameObject.activeSelf. Any answer that is still pending is applied, even after another tab has been tapped. Both Battle methods share AddBPlayer, which always writes PKrank and PKscore. The existing test never saw this because it gave the login the same 99999 for score, PK score and wins.

My plan: start the coroutines by name so the by-name stops work, and stop AddBPlayer in every Show method. I'll bump a request counter on each ask, and a callback acts only if its number is still the latest. That is simpler than trying to cancel requests in HTTPServer. A flag set by ShowBattleRank and ShowBattleRank2 will tell AddBPlayer whether to write wins or PK figures.

The test sets wins to 99998 so the wins row can be told apart from the PK row. It also adds five extra accounts so a list is still being filled a frame after its answer arrives. To pin down the stop, I'll tap Battle, wait until exactly one row exists, then tap Wins. The own row must be the wins row. After one more frame, the Battle content must hold exactly min(100, account count) rows, with nothing left over from the PK list. To pin down stale answers, I'll tap Classic, Battle, Classic in one frame. For a frame, "MyScore: 1000" must never appear; that is probably the Battle figure. The own Classic row must show 99999. After a few frames, the Classic content must hold exactly min(100, account count) rows, which catches both doubled callbacks and duplicated rows.